The mining chicken mech's beam ignores its configured length. A vehicle can set a custom beam length in its vehicle data, but once the mech is running, the beam always reaches a fixed 12 units. The beam should reach the configured length every frame and still stop short at blocking tiles, so vehicles can really tune their mining range. Whether the beam is currently hitting something should also be tracked.

At setup, beamLength is read from the vehicle data and falls back to 12 when the value is 0, so the configured value does arrive. The problem is in the per-frame aim and raycast code. It resets beamLength to a literal 12f before casting, then shortens it to newBeamLength if world.collisionMap.raycastTest reports a block. The configured value is overwritten on the first update and never comes back. I can't just drop the reset, because beamLength also holds the current, possibly shortened length. Without a reset, a beam cut short by a wall would stay short after the wall is mined or the aim moves away. So I'll keep the configured value in its own field, maxBeamLength. I'll set it after the zero fallback, so an unset value still gives 12, and reset beamLength to it each frame.

While I'm here, the `hit` field starts false and the raycast result is only used inline in the if. I'll assign the raycast result to `hit` before branching, so it reflects the current frame. What reads `hit` still needs a look.

A test should set a non-default length and check three things: the beam reaches that length in open space, it shortens against a blocking tile, and it returns to full length once clear. `hit` should follow each case.